In the gallery list, the loading cover can stay up for good. This happens when Previous is pressed on the first page or Next on the last page while the list is still loading, and when a search returns no results. The cover should go away in every case, so the list is never left blocked.

Right now PrePage and NextPage both reset loadNumber and call StopAllCoroutines before they check whether they can move at all. At page 1, PrePage stops everything and returns. NextPage also stops everything when items.Length is not pageAmount. In either case the cover loads that would hide hideImage are gone, and nothing else hides it. A separate problem is that an empty result creates zero rows. No LoadPicAll ever runs, so hideImage is never hidden.

I will move the reset and the StopAllCoroutines into the branches that really start a new getAllList request. A refused page change then leaves the running loads alone, and they finish and hide the cover as usual. In StartLayout, when items is empty, I will hide hideImage directly, and I will update the LoadPicAll and PrePage doc comments to match. The test uploads two items. It presses Previous on page 1 and then Next on that same short last page while the list is still loading, and then runs a search that matches nothing. It should confirm the list-success message and that the Canvas shows HideImage inactive both times.